The treatment templates form does not work properly when the application runs under Mono on Linux. Treatment and subgroup pictures do not appear. The stored image names use Windows backslashes and mixed case, so they do not match the files on a case-sensitive file system, and the form falls back to an empty picture or the green tile. In addition, after the groups are reloaded, the first group looks selected but the grid's current row does not follow it. The same images should load on Windows and Linux, and the highlighted first group should really be the current one.

Today every picture in this form is loaded by joining pRutaImagenesOdontograma with a stored name and passing the result straight to Image.FromFile. The name comes from the c_imagen cell of DGVsubGrupos, from LabelTratamientoImagen.Text, or from frm.NombreImagenRetornada. On Windows this works because backslashes are separators and the file system ignores case. On Linux a name such as a subfolder, a backslash and a capitalised file name is one literal file name that never matches. FromFile throws, and the existing Catch blocks or else branches hide the failure by clearing the picture, calling SinImagen, or leaving the old picture in place.

My fix is to normalise the full path at each of the four load sites. I lowercase the stored image name, join it to the base path, and then replace every backslash with IO.Path.DirectorySeparatorChar. I lowercase only the name and not pRutaImagenesOdontograma, because the base path is configured for the machine and should keep its real case. This assumes the image files in the folder are stored in lowercase, which I still need to check against the shipped image set. On Windows the replacement changes nothing and lowercasing is harmless, so behaviour there stays the same. I keep the original names for display and storage: the tooltip still shows the cell value as it is, and LabelTratamientoImagen.Text is still set to frm.NombreImagenRetornada without changes. So no saved data is rewritten. I could add a shared helper, but the four sites are small and alike, and an inline expression keeps each call readable. Still, I must keep all four the same.

The second problem is in the reload after closing. The code sets Rows(0).Selected = True and filters subgroups for the first group, but selecting a row does not move CurrentCell. Code that later reads CurrentRow, as the subgroup handler does with DGVsubGrupos.CurrentRow, can then act on a row that does not match what is highlighted. Under Mono that mismatch is probably what shows up. I set DGVgrupos.CurrentCell to the C_grupo cell of row 0 before selecting it, and this runs only inside the existing Rows.Count > 0 guard, so an empty table is still skipped. The comment about reselecting the first group rather than the edited one still holds.

In the same pass, the vertical configuration form commits the pending grid edit before calling GetChanges on closing, since Mono leaves the edited row outside the table. That is the same kind of fix. Other forms that build image paths the same way probably need the same normalisation and are worth a look.

A test should check that a stored name with backslashes and uppercase letters turns into a lowercase path using the platform separator and loads on Linux. It should check that Windows paths resolve the same as before, that a missing file still falls back cleanly, and that after a reload CurrentRow of DGVgrupos is row 0.